The USB batch size in WriteLongDatas and the signal-number threshold in MakeIOinput are both tied to setnch4. Both are fixed values of 14. If setnch4 ever holds a different value, batching and input packing silently break. These two limits should stay at 14 no matter what setnch4 is.

Right now WriteLongDatas sizes its value buffer with setnch4. Per its comment, that is the most values one USB call sends, and longer contiguous runs are split around it. MakeIOinput shifts any signal number greater than setnch4 up by one before packing, and MakeIOoutput's summary describes itself by contrast to that shift. So one name carries two separate fixed rules. setnch4 probably means something else, likely a channel count, and could change on its own. If it did, the buffer length and the shift point would both move, and nothing would flag it.

I'll write the literal 14 in both places and update the three comments to match. I prefer this to adding another shared name, which would just recreate the coupling. The rest of WriteLongDatas still needs a look, since the split logic may reference setnch4 instead of the array length. The comparison stays strict, so 14 is not shifted and 15 becomes 16. A test should check both rules: a run of more than 14 consecutive addresses goes out in chunks of at most 14, and MakeIOinput shifts 15 while leaving 14 unchanged.